The host's server loop can lose or garble request data. When a request line is followed on the same stream by bytes that the handler reads directly, those bytes sometimes go missing. Requests whose payload follows the line must reach the handler intact, so out-of-process filtering and pattern matching return correct results.

ServerThread wraps _stream in a StreamReader to read request lines, and Handle also reads from the same _stream for whatever follows a request. StreamReader fills its own internal buffer with as many bytes as the underlying Read returns. So after ReadLine, the reader may already hold the start of the payload, and Handle, reading _stream directly, never sees those bytes. It is a classic shared-stream buffering bug.

I could hand Handle the reader instead, or make it read through the reader's buffer, but it reads raw bytes, and StreamReader exposes no way back to the bytes it has buffered. The simplest fix is to give the reader a stream whose Read returns at most one byte per call. I do this with a small wrapper over Priberex.IO.StreamWrapper that clamps count to Math.Min(count, 1). Then the reader never gets past the newline it stops at. Per-byte reads are slower, but request lines are short. The writer stays on _stream unchanged. Multi-byte UTF-8 characters still decode, because the decoder keeps state across reads. A test should run a round trip through the host with a payload after the line, for example filtering text containing "café" out of process and asserting the exact text comes back.